In the timer script `dieukhienthoigian`, the `Text` component is named with its full `UnityEngine.UI.Text` path. That is verbose and inconsistent, because the file already imports `UnityEngine.UI`. The references should be cleaned up so the script reads like the rest of the code, with no change in behaviour.

The script already has `using UnityEngine.UI;` at the top. Even so, the private `textes` field and the `GetComponent` call in the startup code both spell out `UnityEngine.UI.Text`. The full path is redundant: with the using directive in place, plain `Text` resolves to the same type. I want to use the short name in both places. The field type and the `GetComponent` type argument must change together. If they don't, they will still compile and agree, but the file will mix two styles. A related tidy-up in the `best` script swaps `string.Empty +` for `"" +` in the high-score text assignment. That is also purely cosmetic.

The one risk is ambiguity. If some other type named `Text` were visible in this file, for example through another using directive, the short name could bind to it or fail to compile. Before relying on it, I should check the file's other imports and the project for a clashing `Text`. Beyond that, nothing at runtime changes. The only check needed is that the project compiles and the timer label still updates as before.